In the Synthesis panel, jumping to a recipe lands on the wrong entry and highlights the wrong item whenever recipes the player does not have are hidden, i.e. when "show all" is off. This happens both when the target is looked up by goods ID and when it is given by a fixed jump position. Both paths should scroll to the correct entry and flash it, and the scroll amount should match the number of entries actually shown. Right now the jump points users at unrelated recipes.

Both jump paths treat a position in the full SynthesisModel list as if it were an index into Items and into the scroll content. The ID path takes model.Position of the matching recipe, passes SynthesisModel.Count as the total to JumpOverSector, and indexes Items[_p]. The else path does the same with b.JumpPosition. When ShowAll() is false, recipes for which HaveSynsMenu returns 0 are probably never made into items, so Items is shorter than SynthesisModel. The indexes drift, the scrollbar fraction comes from the wrong total, and Items[_p] can be the wrong node or run past the end.

Rather than keep a separate lookup table, I'll compute the visible index directly, using the same rule that decides visibility. In the ID path I'll walk SynthesisModel, skip hidden entries, and count only the visible ones, so _p becomes the recipe's position among shown entries. JumpOverSector then takes Items.Count instead of SynthesisModel.Count. In the else path I'll count how many of the first b.JumpPosition models are visible (adding System.Linq for Take and Count) and use that count for both JumpTo and Items. This assumes Items is built in SynthesisModel order with that same filter, which is worth confirming where the list gets populated.

Edge cases: if the target recipe itself is hidden, the ID path leaves _p at -1 and skips the jump. The else path, though, lands on the next visible entry. With ShowAll() true, both indexes fall back to the old behaviour. A test should hide some earlier recipes and check that both paths flash the intended item and set the scrollbar from the visible count.